In Part3DeckReviewSequencer.Start, the hookups that make clicking the main or side deck call OnMainDeckSelected or OnSideDeckSelected are wordy and hard to read. The code should be simpler and more usual C#, with exactly the same click behaviour.

Right now Start copies mainDeckInteractable and sideDeckInteractable into locals. It then sets each one's CursorSelectStarted to System.Delegate.Combine of the current value and a cast anonymous delegate. That delegate ignores its MainInputInteractable argument and calls the matching selection method. This works, but the casts and temporary variables hide a plain subscription. CursorSelectStarted is assigned directly, so it is a settable Action<MainInputInteractable> field or property. That means += on it compiles to the same combine-and-assign. A parameterless anonymous delegate still converts to that type, so I can drop the casts and the locals. Any handlers added before Start stay in the list, and the order is the same.

Nothing else has to change. The pile and figurine position caching after these lines stays as it is. A test should check that selecting each deck interactable fires only its own handler, and only once.